In the test that loads an invalid or wrongly keyed game config, the same encrypted payload is built twice, and the final screen check reaches through `UIScreenController.Instance` directly. Tidy the test so it encrypts once and asserts the screen in a shorter, more readable way, without changing what it checks.

The test encrypts `json` with `key ?? Key` through `DalraVoSecurity.EncryptStringAES` and passes the result to `config.LoadGameConfig`. After checking that the config stays on the "Winter" season and that an error is logged, it calls the same encryption again to feed `RemoteSettings.SetString("GameConfigV1", ...)`. That duplication is noise. If the encryption ever turns out to be non-deterministic, the two calls could also differ, so the direct load and the remote-settings path would no longer be tested against the same input.

I'll compute the encrypted string once into a local `value` and reuse it for both calls. For the screen assertion, I'll use `Current` in place of `UIScreenController.Instance.CurrentScreenType`. I'm assuming `Current` is a helper on `EngineTest` or this class that returns the current screen type, and I should confirm that before relying on it. The assertions themselves stay the same: the config is unchanged, the error is logged, the first screen shows, the "Classic" event is active, and there are no errors.